The voice encoder's multi-value converter names its inputs with a file-level alias for the short name Section. That name is easy to misread here, and DemoPlayList even has a property called Section. The converter should refer unmistakably to the GUI section type, and its behaviour should stay the same.

Right now the converter checks its input with VerifyValues and returns DefaultValue if that fails. It then casts values[0] to ObservableCollection<Section> and values[1] to Section, where Section is an alias for Quaneno.Audio.Gui.Core.Section. If either cast gives null, it returns DefaultValue. The weak spot is that `as` fails silently. If the short name ever resolves to a different type, for example because something named Section becomes visible from the enclosing namespace, the code still compiles. Every binding would then quietly get DefaultValue instead of an error. DemoPlayList already relies on the same alias while also exposing a property named Section, which makes the name harder to read.

I could rename the alias to something distinct. Spelling out Quaneno.Audio.Gui.Core.Section at both casts is plainer, though, and it matches what I'm doing in DemoPlayList, so the two files stay consistent. The rest of the converter's logic stays as it is. A test should pass an ObservableCollection of GUI sections plus a GUI section and get a non-default result. Null or wrongly typed inputs should still get DefaultValue.